The simulation repository no longer builds because it still uses the old enum member names `SimulationLogItemSeverity.Information` and `SimulationResultStatus.Succeeded`. Elsewhere those members have been renamed to `Info` and `Success`. The repository's simulation logging and its result status need to match the current enum definitions so the project compiles again and reports the same outcomes as before.

The analysis method in this repository logs several messages through `ReportSimulationLog` at `SimulationLogItemSeverity.Information`: the start message with the document name, the completion and status messages, and the cancellation message before it rethrows. A separate path calls `ReportDocumentInfo` and then returns `SimulationResultStatus.Succeeded`. The enums have probably been shortened elsewhere to `Info` and `Success`, so these references no longer resolve. The fix is a straight rename at each use site. The messages, the document name interpolation and the control flow stay exactly as they are.

I could add aliases to the enums with the old names, but duplicate members would blur the meaning for anyone consuming them. Renaming the references keeps a single name per value. I still need to check the rest of the project for other uses of `Information` and `Succeeded`, including switch statements, converters, or UI bindings that might match on string names. Any of those would silently change behavior. A test should cover two paths: a successful run returns `Success`, and the start, completion and status log entries carry `Info` severity. Cancellation should still log at `Info` and then rethrow.